The destinatarios tests only check the happy path: a recipient is added, edited and deleted. Nothing verifies what Destinatarios.aspx does when the número, the nombre or both are left empty. We want a test showing that such a recipient is never saved, that each case shows its own error message, and that cancelling goes back to the list. The delete check should also be as short as the matching checks in the other tests.

Right now the add/edit/delete test for destinatarios ends by deleting the row by hand. It takes the BorrarDestinatarios.aspx link, opens it and checks the row shown. It then clicks Button2 and checks the row is still listed once at cells[4]. Finally it reopens the link, clicks Button1 and checks the row is gone. The monitorización and aviso tests need the same back-then-confirm sequence, so I am moving it into a shared Browser.Borrar(text, page, column) that returns the shown row. For destinatarios the column is 4, where the nombre sits. The test keeps its assertion on the returned row and adds a check that we land on TablaDestinatarios.aspx.

The missing part is validation. I am adding a second fact that opens Destinatarios.aspx and submits in three states. The first has both fields empty. The second has only a nombre, "Sin Número". The third has número "622000000" with TextBox2 cleared. Each submit asserts the exact error text from browser.Message(). The site's wording varies: the combined message quotes 'Número' and 'Nombre' and spells "vàlido" with a grave accent, while the single-field messages use no quotes. I am pinning the texts exactly as the page writes them and leaving them unnormalized.

The third submit relies on the form keeping "Sin Número" from the previous post, which is why TextBox2 is set to "" explicitly. Then Button2 should return to TablaDestinatarios.aspx. No row may have 622000000 as número (cells[3]) or "Sin Número" as nombre (cells[4]), which proves that none of the attempts were saved.